The replace-unavailable-voice notice does not take its window title, its two message lines or its two list-column headers from the localized resources. Users of other languages may get text that does not match the rest of the UI. The notice should pull all five strings from the project's resources.

Right now the constructor of ReplaceUnavailableVoiceDlg only binds the caller's voiceInfo list to ReplaceVoiceInfoList. Whatever the window title, xMessageTextBlock1/2 and the two header TextBlocks display comes from elsewhere, probably the XAML. Resource lookup never happens for them. The sibling voice-changed notice has the same layout and the same element names, and it gets the same treatment with its own VoiceChangedDlg_* entries. So I'm giving this dialog a parallel set: Title, Msg1, Msg2, ListTitle_OriginalVoice and ListTitle_NewVoice. I'm assigning them in code after the list is set, not through markup bindings, so the two dialogs stay consistent and simple.

The five ReplaceUnavailableVoiceDlg_* entries have to exist in the Resources file, and in each localized variant that is present. Otherwise the generated Properties.Resources accessors won't compile, or they fall back to the neutral text. It is also worth checking that any placeholder text still in the XAML is harmless. A test should open the dialog under a non-default culture and confirm the title and all four TextBlocks show that culture's strings.